StandardDeviation and RequiredPrecisionClass on this data contract are not sent over the wire, so the receiving side always sees them as 0. The values the sender computed should arrive intact, so consumers can use them and logs taken after deserialization reflect real values instead of a misleading zero.

The class carries StandardDeviation and RequiredPrecisionClass as plain int auto-properties without a DataMember attribute. Other members such as PlacementListIdentity, ReferenceDesignator and PositionAccuracy probably carry the attribute, since the existing comment singles out only these two as missing. The data contract serializer skips unmarked members, so after a round trip both come back as default 0. ToString still logs them, and the existing comments admit that a logged 0 says nothing about what the sender computed. The fix is to mark both properties with DataMember so they are serialized like their siblings.

With that in place the warning comments in ToString are no longer true and should go. The alternative of dropping the two fields from the log only hides the loss, so I'd rather serialize them. Adding members to a contract is usually tolerated by older peers, but whether other services share this type still needs a look. A test should serialize and deserialize an instance with non-zero values for both properties and check that they survive the round trip.